Some sprite loading is still missing from the image helpers. Callers holding a sprite asset reference that may be null or point at nothing have no load call that returns a handle safe to release either way. UI code that knows a sprite only by its addressable key string also has no way to load it and decide for itself what to show once it arrives. We want both kinds of load to be available and to behave predictably when the reference, key or target image is missing.

Right now the helpers on Image and SpriteRenderer wrap an Addressables load of an AssetReferenceT<Sprite> in a SpriteAsyncOperationHandle and set the sprite on the target themselves. LoadAsset simply forwards to image.LoadSpriteAsync. Nothing guards a null or invalid reference so that it skips the load and still returns a usable handle. Nothing loads by plain string key either.

For the reference case I add an extension that checks for null and RuntimeKeyIsValid first. If the check fails it returns SpriteAsyncOperationHandle.DUMMY, so callers can release it without testing anything. If it passes it builds the handle from the reference and LoadAssetAsync. This mirrors how the qualification widget now constructs its handle directly. The context string is accepted but unused for now. I keep it so call sites can pass something meaningful.

For keys, I return early when the key is null or empty. Otherwise I call Addressables.LoadAssetAsync<Sprite>(key). If the handle is already done, I invoke the callback synchronously. If not, I invoke it from Completed. In both paths it fires only when the image still exists and the status is Succeeded, and it gets the result plus the key. Passing the key lets the caller ignore a stale load when the image has since been asked for something else. I do not touch the image itself, because the caller decides what to show.

This key-based load returns no handle, so it cannot be released. That matches a fire-and-forget use, but it probably needs a look.

Tests should cover these cases:
- The reference extension returns DUMMY for a null or invalid reference.
- The key load never calls back for an empty key, a failed load, or a destroyed image.
- The key load calls back exactly once on both the immediate path and the deferred path.